The delayed body model replays buffered frames using parameters that are captured before the director's foot lock decisions are applied. As a result, the buffered state ignores the left and right foot locks it is supposed to honour. The delayed run should reproduce the same frame with the same settings, including the director's locks.

Today the method stores the frame, copies `bodyModelParam` into `bufferParam`, runs `_bodyModel.Update` directly, and only then writes `leftFoot` and `rightFoot` from `locks.GetLocked`. The nearby comment says these lock states are set "before we execute the buffered state". However, the copy has already been taken by that point, so the value pushed onto `_bodymodelparamBuffer` still holds the pre-lock foot states. Whatever later pops that buffer probably runs the delayed model without the director's locks.

The fix is to move `CopyFrom` so it runs after the two lock assignments and just before the push. The direct `_bodyModel.Update` keeps its current input, because the locks are still assigned after it. I prefer moving the copy over setting the locks on `bufferParam` itself: this keeps every other field copied in one place. I still need to check that `CopyFrom` copies the foot fields, and whether `bufferParam` is a single instance reused across pushes. A test should confirm that the buffered param carries the lock values from `locks`, and that the direct update does not.